When the square-off-all action runs, one strategy instance that throws an error stops the whole loop, so the instances after it are never squared off. Each instance should be attempted independently. Any failures should be logged with the instance name and reason, and then reported together to the user so they know which instances still need attention.

Once the user confirms ("GO Ahead"), the handler fetches every instance from StrategyInstanceCollection.GetStrategyInstances(). It loops over them and squares off only those whose runtime property StrategyMode is Analysis. Nothing inside the loop is guarded, so an exception from one instance escapes the foreach. The exception could come from looking up its runtime property info or from the square-off work itself. The remaining instances are then skipped, which is the worst outcome for a bulk "close everything" action.

I'll wrap each iteration's body in its own try/catch so a failure is contained to that instance. In the catch I log through ApplicationLogger at LogType.Error with the InstanceName and the exception message. I also append the name to a running string. After the loop, if anything failed, I show one MessageBox with the names rather than a popup per failure, so a bad batch doesn't bury the user in dialogs. Instances not in Analysis mode are still skipped silently and are not failures. If nothing fails, no message appears. A test should make one instance throw and check that later instances are still squared off and that exactly one summary names the failed instance.